Two camera bugs need fixing. The look-at point count grows every time a shape matches a marker, so shared marker hashes inflate it. The camera-shake path applies its wobble to an output state that may not hold the current camera. Both should behave correctly.

In the look-at gathering loop, I store each matching shape's translation into m_avLookAtPoints[j] and bump m_nNumberOfLookAtPoints only when m_abValidLookAtPoint[j] is false. But nothing ever sets that flag, so two shapes sharing a marker hash both increment the count. The existing comment even admits it. I set the flag inside the guard so each slot counts once, and I rewrite the comment to match. The point itself is still overwritten by the later match, which seems fine. A test should give two shapes the same marker hash and expect a count of one.

In the shake branch, I multiply the shake quaternion into pCamStateOut.qRotation. On that path pCamStateOut is probably never filled from the current camera first, so the rotation starts from stale or default data. Before multiplying, I create a fresh SCameraState and fill it by calling LlCameraState.Interpolate with m_CamState as both ends at 0.0. That reuses the existing copy routine instead of copying fields by hand. I still need to check that Interpolate copies every field. A test should confirm that shaken output equals m_CamState apart from the rotation offset.